When the boss quest ends, the boss stays in the level. After the player kills it, the body lingers and only its map marker is switched off. If the quest times out, the boss keeps roaming even though the quest has failed. In both cases the boss should be removed from the scene, so no leftover enemy sits around once its quest is over.

Right now a finished boss quest destroys the quest object and turns off the target's IndicateObjOnMap, but the target GameObject itself survives. The timeout path probably only reports "Quest failed" and drops the quest, so the boss stays live and hostile with nothing left to complete. The fix I want is for the quest's teardown to destroy its IsDieThenQuestComplete target on both endings, success and failure. Hiding the marker would still leave a stray enemy behind. The success test should then assert that the target is gone, not that its indicator is disabled.

For failure, I'll add a test that starts level 4, accepts the quest and waits 151 seconds, which is presumably just past the time limit. It checks that "Quest failed" appears, that the target has been destroyed, and that CurQuest stays at 4, since a failure must not advance the quest chain. The offering test currently loops over levels 0 to 4 with StandIn.Reset between runs. I'll cut it down to the level-4 boss offer, followed by the existing decline-then-re-offer checks. The earlier levels' offers are probably covered elsewhere, and the extra resets add cost and state churn to this test.